The task editor writes its whole in-memory configuration back to disk when it is resized. That wipes out settings another window saved in the meantime, such as the visual extraction window's size. The configuration dialog it opens can also show stale values. When a plugin address is wrong, the user only gets a bare error and has to find the settings themselves. Resizing should keep other windows' settings. The dialog should show what is actually saved. A plugin-address failure should offer to open the configuration so the address can be corrected right away.

Right now TaskEditorForm_ResizeEnd sets TaskEditorFormWidth and TaskEditorFormHeight on the `config` field and calls Save. That field was loaded earlier, so when the visual extraction window saves its own size afterwards, this save overwrites it with the old value. OpenConfiguration binds the same stale object, so it has the same problem. The fix I prefer is to reload with Config.Load() just before changing and saving in both places. The alternative is to have every window share one live config object, which couples forms that save independently today. Reloading is cheap and makes the file the source of truth.

The two plugin-address catch blocks differ. One shows a plain error box. The other puts ex.Message into `message` and falls through to the information box. I want both to go through one helper, ShowPluginAddressError. It shows the error with a Yes/No prompt about correcting the address and calls OpenConfiguration on Yes. In the second handler I have to return after the helper, otherwise the information box would also appear. A test should write another window's setting, VisualExtractionFormWidth, to disk while the editor is open, trigger OnResizeEnd, and check that the value survives and that TaskEditorFormWidth equals the form's width. Then it should delete the config file.